The PinType property of a pulse input reports Direction whenever the Direction flag is set. This hides a reverse or balance pulse configuration on the same pin. Pins carrying a pulse function should report that pulse type, so the three pulse flags need to take precedence over Direction. Event input stays lowest.

Today the PinType getter checks IsForwardPulse first, then Direction, then IsReversePulse, IsBalancePulse and IsEventInput, and returns the first match. So a pin that has the Direction flag together with the reverse or balance pulse flag reports Direction, and its pulse role is lost. The comment above the getter records that the order is the priority, so the fix is to change the order. Adding extra combined states or exceptions would be the wrong fix. I move the Direction check below IsBalancePulse and keep it above IsEventInput, so all three pulse flags outrank Direction and Direction still outranks Event. I also rewrite the comment to match the new priority.

Single-flag pins and pins with IsForwardPulse keep the same result. Only Direction combined with reverse or balance changes. Callers that relied on Direction winning in those cases probably need a look. Tests should cover Direction plus reverse giving ReversePulse, Direction plus balance giving BalancePulse, and Direction plus event still giving Direction.